In LaserKill, the boolean that controls whether the cooldown fill bar advances is named `flag`. The name says nothing about its purpose, so anyone reading Update or the Cooldown coroutine has to trace its uses to see that it gates the bar's filling. Give it a name that states what it controls, and keep the behaviour exactly as it is.

Right now `flag` is declared alongside `isCooling`. Cooldown sets it to true only when `countChargesNOW > 0`, and clears it together with `isCooling` after waiting `cooldownTime - 1.3f` seconds. Update advances `currentCooldown` and sets `img.fillAmount` only while `flag` is true and `currentCooldown < cooldownTime`. So the field means "the bar is filling". I'll rename it `isFilling`, which matches the existing `isCooling` convention. I'm not adding an enum or merging it into `isCooling`, because the two differ: `isCooling` is set regardless of charges and `flag` is not.

This is a pure rename. Every read and write inside the class moves to the new name, and the comment in Update is reworded to match. The field is private by default, so no outside code should reference it, though it's probably worth a quick search of the project to confirm. Behaviour should not change. A test, if one is written, should pin down that the fill bar advances during the lockout only when charges remain, and stops when the lockout ends or `currentCooldown` reaches `cooldownTime`.